TextList misbehaves in two cases. If a line is added while the lines below a removed one are still sliding up, the new line is placed in the list as if nothing were moving. It ends up out of step with the lines it should follow, instead of settling under the last line once the slide ends. Also, removing the last line does not shrink the list, so empty space is left at the bottom. I want both cases fixed and pinned down by the chat/text list test.

When a middle line is removed, TextList moves the lines below it under MoveObj, animates them up, and sets bAnimaing for the duration. MoveComplete then reparents the lines in MoveChildList back to the list. AddChildByText ignores all of this. It always parents the new background to the list transform and positions the new line from vPos, which was computed while the previous line was under MoveObj. The new line therefore neither slides with the others nor lands under them. RemoveChild has a separate early return for the last line. That path just backs the member up, because nothing slides, and it never subtracts the line's height and spacing from MeRect.sizeDelta.

For adding during a slide, I'd rather join the animation than try to predict where the slid lines will end up. While bAnimaing is set, the new Child goes under MoveObj and into MoveChildList, with BgTrans inserted at the front. BgTrans then follows Child.parent, so MoveComplete brings everything back together. BgTrans is still made first sibling so it draws behind the texts. The probable catch is the ordering inside MoveChildList: MoveComplete should restore the backgrounds before or alongside their texts, and that still needs a look. For the last-line removal, I'll subtract member.fHeigth plus fSpace from the size before returning.

The test grows to four lines. It adds three, records their positions and the list height, removes the first, and adds a fourth immediately, during the slide. After the frames run, lines 1–3 should sit at the old positions of 0–2, and both lines 2 and 3 should be parented to the list. Removing line 3 should then shrink the height by 50: a 40-high text, which implies a spacing of 10.